The `Baixar` overloads on `Configuracoes` that take a target folder, with or without the `criarLog` flag, ignore that folder and always save the downloaded file under the configured data path. Callers who name a different destination find the file in the wrong place, and the download log records the wrong path too. These overloads should honour the folder the caller passes. The tests should cover this.

The overloads `Baixar(NomeArquivo, subPasta, Pasta)` and `Baixar(NomeArquivo, subPasta, Pasta, criarLog)` take a `Pasta` argument but pass `caminhoDados` down to the fuller overload, so `Pasta` is silently dropped. The existing test even encodes this: it passes the string "ignorada" and asserts that filelist.lst under `Funcoes.pastaTORTEZA`/teste contains `cfg.CaminhoDados` plus a separator. The overload that takes an explicit application name is expected to respect the folder, since the test downloading b.txt into tmp/outra asserts that the file lands there. The fix is to forward `Pasta` in place of `caminhoDados` in both delegating overloads and keep `prefixoAPP.ToLower()` as the application. Rewriting the overloads some other way is unnecessary, because the underlying overload already handles a custom folder. Callers that relied on the bug should probably be checked, because anyone passing a dummy folder will now write there.

For tests, I'll add a download of fichas.xml with subfolder "sub" into tmp/outra through the three-argument overload and assert that the file is at outra/sub/fichas.xml. That pins down both folder and subfolder handling. In the log test I'll pass a real tmp/log folder instead of "ignorada". Then I'll assert that c.txt lands there and that the log line reads "teste;c.txt;" followed by that folder and a trailing directory separator.